The registry scanners and the cleaner panel use numbered throwaway names such as ex2, registryKey2 and instanceCount. These names say nothing about what the variables hold. In the cleaner panel, instanceCount actually holds the running total of registry items examined, so its name is misleading. The code should be renamed so it reads clearly, and scanning and error logging must behave exactly as they do now.

In CurrentUserRunScanner, each catch block is a separate scope, yet the general handlers name their exception ex2 next to an ex in the earlier handler. Because those scopes never overlap, I can reuse ex everywhere. In ScanSubKeys, registryKey2 is the subkey opened from key by subKeyName. The code reports it through keyFound, recurses into it with ScanSubKeys and then closes it. I'll call it childKey, since that is its role relative to key. LocalMachineRunScanner has the same issue. Its two sequential using blocks each declare their own variable, so the second can also be registryKey, and its catch can use ex.

In CleanerPanel, the static instanceCount is incremented in OnItemFound once per item and written to InvalidRegKeys.ItemsScanned in RunScan's finally block. The name suggests a count of panel instances, which it isn't, so itemsScanned matches its actual use. The comments that mention it have to follow the rename. One edge case: the comment in ScanSubKeys says matching keys are not descended into, but the code calls ScanSubKeys on the child right after keyFound. That mismatch is worth a look, but it's outside a pure rename, so I'm leaving it alone here. I should also grep for any other references to instanceCount. For tests, existing scan behaviour should be pinned down: the same keys are reported, and ItemsScanned equals the number of OnItemFound calls.